The ball movement and ball-loading code in BallController is hard to follow because its locals have names like v, v1, v2, v3 and zo, and SetBallNumber takes a parameter called num even though it is a ball id. Anyone tuning the shot and return curves has to work out which vector is the spawn point, which is the ball's current position and which is the result. I want these names to say what they hold, so the arc and reset logic is easier to read and change. The ball must move and load exactly as it does now.

Several movement routines in BallController share one pattern. They read LocatorPosition.GetPosition(LOCPOS.BALL_SPAWN) into v1 and the ball's current transform position or localPosition into v2. They build a new vector v from those and a time-based t, then write it back to BallObj. One routine also copies m_ShootLength into v3, and the routine that drops the ball back after a shot uses zo to snap the ball's y to the spawn height. The first routine uses v for the end point of a two-point Curve.Bezier from m_ReleasePosition. None of these names say what the vector holds. That matters most in the checks such as v.y <= v1.y, where the reader has to trace back to see that this compares the computed position with the spawn height.

The fix is to rename, not to restructure. I'll use endPos for the Bezier target, spawnPos for the spawn locator, ballLocalPos or ballPos for the ball's current position depending on whether it is local or world, shootLength for the copy of m_ShootLength, and pos for the computed result. I thought about merging the near-identical blocks in the two localPosition routines into a helper. But one computes t from ofsy and the other from m_ShootTime, and their exit conditions differ. A pure rename keeps the change easy to review and leaves behaviour alone, so I'll leave merging for later.

In SetBallNumber I'll rename num to ballId, since it is stored in m_NextBallId and passed to ParamManager.GetBallParamId. Every use in that method has to follow: the Resources.Load path built with string.Format("{0:D3}", ...) and the final assignment to m_ballNum. Any use I miss would not compile, which at least makes a miss obvious. Callers probably pass the argument by position. Still, I need to search for any call that uses the named argument num:, because that would break.

C# scoping is the main risk. In the routine that resets the ball, the old v1 is also used inside the nested completion branch, so it has to become spawnPos there too. That branch now declares ballPos. This is legal only if no ballPos exists in the enclosing scope of that method, and there the outer name is ballLocalPos. In the routine that works in world space, ballPos is declared at the outer level. I still need to check the rest of that method for a nested local with the same name, or for an existing pos, which would clash. In the Bezier routine, endPos sits next to the existing nowPos without conflict.

Behaviour should be identical. The formulas stay the same: spawn y plus the squared offset terms, spawn z minus the scaled offset times t, and the parent localPosition subtraction that follows. The rotation Euler expressions and the Fire1 input check are also unaffected. Nothing outside these methods depends on their local names, and that is why no other file needs to change.

Edge cases are only about compiling and correctness, not runtime logic. If the compiler builds it without errors, every renamed use is bound to the right variable, because each old name maps to exactly one new name within a method. For verification, a play-mode check is worth doing. A shot, the ball's return to the spawn height and loading a ball by id should look and time exactly as before. A test should pin down that SetBallNumber still rejects a new id with false while the state is STATE_BALL_MOVE and a pending id is set, and that it still loads the resource for the zero-padded id.